In the kitchen scene's `Reset` method, which lays out food in the bowl, two names mislead readers. The parameter `targetIngredientP` is an unclear abbreviation. The local array `parents` actually holds the children's local positions, not parent transforms. I want these given clear, descriptive names so the code reads correctly. Behaviour must stay exactly the same.

`Reset` reparents `foodParent` under `Bowl` and scales it to 0.8. It then scales each child to 0.6 and gives it a preset local position taken from an array of six `Vector3` values. Finally it calls `InitPourOutModel` on each child's `IPourOutModel`, passing `OnDragEnd`, `target`, `dropPoint[j]` and the ingredient parent. The array is called `parents`, but it holds child positions. That invites confusion with `foodParent` and the transforms around it. The trailing "P" in `targetIngredientP` makes readers guess what it stands for. I'll rename them to `childPositions` and `targetIngredientParent` and update both uses.

Since `targetIngredientP` is a parameter and C# calls here are positional, renaming it should not affect callers. A caller using a named argument would break at compile time, so that is worth a quick search. The existing behaviour stays as it is and the comments already document it. More than six children will throw `IndexOutOfRangeException` on the position array. `dropPoint` must have at least `childCount` entries. Changing either of those is outside this rename. No new test logic is needed. It's enough that the project compiles and that any existing check of child positions and the arguments passed to `InitPourOutModel` still passes unchanged.